When importing customers in bulk, several records saved within the same second get the same customer number. The current time-based number also drops leading zeros, so values are ambiguous. Each imported customer needs a distinct, well-formed customer number.

Inside the import loop, each row's SqlCommand sets @KeHuBianHao by appending DateTime.Now.Hour, Minute and Second to the yyyyMMdd date. Those parts are plain integers, not padded, so 1:23:45 and 12:3:45 both become "12345" after the date. Every row inserted within the same second also gets an identical value, which is the normal case for a batch loop sharing one transaction, tx. DateTime.Now is also read four times, so a second boundary can fall between the reads.

I want to use the project's PublicMethod.NewNumber() helper, which is probably already the standard generator for these numbers elsewhere, rather than add yet another format here. I still need to check that it really gives unique values when called quickly in a tight loop, and that its length fits the column. A test should import several rows within one second and assert that all KeHuBianHao values differ.